Several test classes build a new logged request for a site, each with its own copy of the save call. The copies have drifted: some set priority and severity, some set the logged status by a bare number, some skip the date. Tests should create requests through one consistent helper instead.

Today two test classes each keep a private NewRequest. One takes an optional assigned_to_user_ids and sends requested_user = "Tenant". The other takes priority, severity and date_logged as required arguments. Two more tests call SaveUpdate_Request inline, with status id 1 and no date. Fixing the payload means editing four places, and the requests differ quietly from test to test. I want one public NewRequest on the shared host fixture, next to Site and Scalar. It posts through PostAsAdmin and Json0 and returns the parsed IDValue.

Priority and severity default to 0, the date defaults to "2026-12-14 10:00:00" and assignees default to empty. That lets the asset and dashboard calls keep their positional arguments, and the request tests still work when they pass assigned_to_user_ids by name. The helper no longer sends requested_user. I should check that no assertion depends on it. Status becomes ZENDAFENRequestStatus.Logged rather than a bare 1.

All callers have to switch to host.NewRequest. The print test now gets an int, so it passes request.ToString() as voucher_ids.